The scrolling notice label has no test coverage. It should keep short text still and show no copy. Text wider than its clipping panel should scroll left at the configured speed, with a copy that mirrors the text following behind. Without a test, regressions in this ticker behaviour (stuck text, missing or stale copy, wrong start position) go unnoticed. I want a test that pins these down.

LabelSlide already drives the ticker. It has a panel (labelpanel), a main label (labelobj), a clone (labelobjClone) and a slideSpeed, so this work is only a test and needs no production changes. I want one theory covering both branches. A label narrower than the soft-clipped panel (width 50 against a 100-wide clip region) should stay at x 0 and leave the clone inactive. A label wider than the panel (300) should start scrolling and activate the clone. In both cases the clone's text must already match the main label after the first step.

For the scrolling case, the test comment says the label is placed at 150, and the first step moves it 10, so I expect 140. At slideSpeed 300 a frame probably advances 10 units under the engine loop's fixed step. Fifteen more frames should then move it exactly 150 further. In the fitting case it should still be at 0. I build the panel and labels from scratch after EngineLoop.Reset so state from earlier tests cannot leak in. I set the text before the first Step so that the copy-sync is tested, and I leave out the wrap-around point, which would make the assertions brittle.